On Oracle, the database-generated GUID keys default to NEWID(), which Oracle does not have. Inserts that rely on the default, and the generated migration script, break there. Oracle should get its own GUID generator, while MySQL and SQL Server behave as they do today.

Right now the model builder picks the GUID default with a two-way choice: "(uuid())" when isMySql is set and "NEWID()" for everything else. That single guidDefaultSql value is passed to HasDefaultValueSql on Report.ViewId. The Oracle migration also uses NEWID() as the default on Reports, Settings and DataStorage, so Oracle picks up a SQL Server function. I'll add an Oracle branch that checks providerName with a case-insensitive Contains("Oracle") and returns SYS_GUID(). Because it reuses the same variable, every entity that reads guidDefaultSql follows along. I'm matching on the provider name instead of adding another boolean like isMySql to keep the change small. The comments that list the generators need updating too.

The Oracle migration's three NEWID() defaults have to become SYS_GUID() so the script matches the model. The migration test should build the context through Startup with a DatabaseType. It should assert that every mapped table is created, that the Oracle script has no NEWID(, and that the SQL Server script has no SYS_GUID(.